The Web Portal screen has no test for creating several clients in one sitting. When a client is saved against a picked lab location and another new client is then typed in without picking one, the second client must get its own new location rather than reuse or relink the first. Choosing the list's first "Select Location" row after picking a location must empty and unlock the site boxes. A client typed there must also get its own location, and the location picked before must stay unlinked. Without a test pinning this, leftover screen state could silently attach clients to the wrong location.

The existing Web Portal tests build on a few helpers. `LicenseOneClient` turns the portal on and stores a licence count of exactly '1' in paramsys, then re-reads `ParamSysModel`. `FillClient` types a client's id and name into the screen. `DropClient` removes a client afterwards. Each test covers one client. Nothing exercises a sequence in which the screen is reused: New Client, pick, save, then New Client again without reopening.

That sequence is where state can leak. The location combo `lcb_Loc` may still hold the earlier pick, and the site boxes may still be locked from it. A save that trusts the combo could link a typed client to the previous location or give it the same loc_guid. The same goes for picking HN Annex and then moving back to row 0: the boxes were filled and disabled by the pick, and they must return to empty and editable. Otherwise the user cannot type a fresh address, or the save quietly reuses HN Annex.

This scenario saves three clients, so the single-client setup is not enough. Rather than adding a second near-identical helper, I give `LicenseOneClient` an optional count that defaults to 1. Every existing call keeps its meaning, and the new test asks for 3. I also update the doc comment to say so.

For the checks I want to see both directions of the location–client link at once, not just the visible screen. For each test location (loc_code LIKE '1381_') I put three things into one string, ordered by code: the code, the ClientIds whose location_id points at the location, and the ClientId whose ClientUid equals the location's loc_guid, with '-' when there is none. After part A this string should show 13816 linked both ways, 13817 untouched, and a new 13818 location linked to 13818. After part B it should also show a 13819 location linked to 13819, with 13817 still unlinked. One equality covers wrong relinking, missing locations and duplicate guids.

Inside part B I assert the screen state right after selecting index 0. `loc.Get()` should be -2 for the placeholder row. Each of the seven site boxes, from `tb_ClientId` to `mtb_ClientZip`, should be empty and enabled. The zip box has a mask, so I trim spaces and dashes before comparing. Gluing everything into one string makes a failure show the whole state at a glance. I insert two locations with fixed ids 9816 and 9817 in facility 1, pick facility 1 in `gcb_Faciilities` (the control name is spelled that way), and re-read `LocationModel` so the combo sees them.

Cleanup has to be thorough, because saves create more than client rows. In the finally block I drop the three clients, then delete any remaining xportalclient rows for those ids together with their devices (dev_guid = ClientUid) and hosts, and delete every '1381_' location, including the ones the saves created. I then re-read the location, portal client, device and host models so later tests start from a clean cache. No production code changes with this; the test pins the behaviour the screen should already have.